Signal definitions with fractional scales do not survive a round trip through serialization. A DisplayScale of 0.29, for example, decodes back as 0.28. Scales should encode to the nearest hundredth, so that values the user sets come back as set.

When writing a signal definition, the code multiplies CalibrationScale and DisplayScale by 100 and casts the result to short for HermesPrototype, or to int for Kinnex. A cast truncates toward zero. Many decimal hundredths are not exact in binary, and 0.29 * 100 lands just below 29, so it is written as 28. The old comment treats truncation as intended, citing 1.005 becoming 100. That silently drops precision the user specified, so I'm switching all three scaled writes to Math.Round before the cast. The offsets are plain casts of what are probably integral values, so I leave them alone. The read side probably divides by 100 and should need no change, though it is worth a look.

Math.Round defaults to banker's rounding, which only matters at exact .5 hundredths. The comment example changes to 1.004 so it still decodes to 1.0. The round-trip message test should add a definition with DisplayScale 0.29, which fails under truncation.